Our card effects build sprites and textures at runtime for auras and short-lived visuals, and those assets are never released. When the effects end or the cards are removed, they pile up over a match. Every visual should free its generated art when it goes away.

In this file, the effect component's OnDestroy unsubscribes OnShoot from gun.ShootPojectileAction and destroys auraVisual. The short-lived projectile visual destroys itself once timer reaches duration. Unity does not free a Sprite or Texture2D just because the GameObject showing it is destroyed, so every circle sprite built by CreateCircleSprite probably stays in memory. The fix is to call CardArtManager.DestroySprites on the aura before Destroy(auraVisual). The projectile visual also gets an OnDestroy that calls it on its own gameObject.

I put the cleanup in OnDestroy, not next to the timer's Destroy call, so that it also runs when the object goes away for another reason, such as a parent being destroyed. The same pattern applies to each effect class across the cards. Those that create LineRenderer materials also destroy them. A test should check that destroying an aura or projectile visual leaves no orphaned sprite or texture behind.